Confirming a menu selection that leads into the Testing scene freezes the game. The loading screen never draws, and the scene only switches once loading finishes. The loading screen should appear and progress should be tracked over several frames, so the transition works and the tests can see it.

In LoadingManager, Start kicks off SceneManager.LoadSceneAsync("Testing") with allowSceneActivation set to false. It then calls Repeat as a plain method, and Repeat spins in a while (!Already) loop, appending async.progress to strProgress and logging it. Nothing inside the loop gives control back to Unity, so the main thread is stuck. The async load can only move forward between frames. That means the loop either freezes the game or, at best, never lets a frame render. Turning Repeat into an IEnumerator started with StartCoroutine and yielding null at the end of each pass lets the load advance. The check that sets allowSceneActivation and Already then gets a chance to fire, and the loadingSprite colour change after the loop happens on a real frame.

Related input handling in SelectStage, CharacterSelect and SelectOptions moves from GetKey to GetKeyDown, so a held key no longer retriggers LoadAScene on every frame. ControladorJugador moves its checks from FixedUpdate to Update. The CharacterTests and OptionsTests tests should hold Return or Escape for a few frames. They should then check that "donde: plays yes" (or "no") shows up and later disappears before the target scene is reported. That order proves the loading screen spans several frames instead of blocking.